The gallery tab can show stale or wrong data. When the upgrade library is refreshed with fewer fighters than there are cards, or a card is blanked as unavailable, the card keeps whatever fighter it held before. Hovering or selecting it can then bring up that old fighter's details or quest list. The quest list also appears for fighters still under development or above the Training building's level. Blank cards should behave as blank, and locked fighters should not show a quest list.

In the refresh loop, each of the first UpgradeInfo.Count cards in _fighterList is filled in, and `fighter.data = info` is assigned last. The early branch that blanks a card clears the loader and sets the State controller to 3, then continues without touching `data`. So a card that held a fighter on an earlier refresh still carries that UpgradeInfo. Cards at or past UpgradeInfo.Count are never visited at all, so they keep their old text, image, state and data. Several places read the card's UpgradeInfo back from `data`: RefreshCharInfo, RefreshMaterial, the hover handler and the unlock handler. Any of them can act on a fighter the card no longer shows.

My fix is to make `data` honest. The blanking branch sets it to null. A second loop runs from UpgradeInfo.Count to _fighterList.Count and clears the loader url, Text_Class and Text_Unlock, sets State to 3 and nulls `data`. I am keeping the existing assumption that the count never exceeds the 13 cards, and I am updating the comment to say that the rest are cleared afterwards. In the char-info path, a null `data` currently just returns and leaves the previous fighter's panel on screen, so it should call ClearCharInfo first. The handler that calls RefreshQuestList should also check UnderDevelopList and IsEnoughLevel against the Training building level, so that locked fighters never get a quest list. Its null-info guard already covers the blanked cards.

A test should refresh once with a larger UpgradeInfo list and then with a smaller one. The trailing cards should end up with null `data`, state 3 and empty text. Selecting one of them should clear the char info. Hovering an under-development or under-level fighter should not refresh the quest list.